The tests compute SHA-256 file hashes in several hand-rolled ways. One helper produces lowercase hex for a manifest's indexBaseSha256, and the sandbox snapshot produces Base64. These can drift from how the installer itself hashes files. I want the tests to hash files exactly the way the product does, so a manifest base hash in a test matches what the installer checks, and the duplicated crypto code goes away.

Today the install/uninstall test has a private IndexSha helper that reads the species index.json, runs SHA256 over it and joins the bytes as "x2" hex. That string is spliced into the manifest as indexBaseSha256. Separately, Sandbox.Snapshot hashes every file under Root and stores the result as Base64. So the tests carry two of their own encodings, and the one that matters, the manifest base hash, only works while it happens to match the installer's format. If the installer ever changes casing or encoding, the test breaks for reasons unrelated to the behaviour under test.

I'll route both through the product's Payload.HashFile, passed as a method group in the ToDictionary selector and called directly on the index.json path in the test. This also lets me drop the System.Linq and System.Security.Cryptography usings here and the crypto using in the sandbox. Snapshot's values will probably change format from Base64 to whatever HashFile emits. That is fine because snapshots are only compared with each other within a run. The test still has to show that installing then uninstalling leaves the snapshot equal, and that the manifest built with the real hash is accepted by --mod-install with exit code 0.